The allocation and deallocation helpers in Module1 call three routines with opaque names, kjd, kjg and kjt. A reader cannot tell which one throws, which one allocates and which one frees, and the doc comments repeat those names, so they explain nothing either. Other parts of Module1 are being given descriptive names in the same effort, and the tests call the allocator directly, so it must be reachable under a clear name too. I want every call site and comment to say what it does: throw on an oversized array length, allocate a byte block, or free one.

Every typed allocator in this file, such as AllocateUInts, AllocatePoints, AllocateDoubles, AllocateBows and AllocateCylinders, plus the variants that read the count through a pointer, does the same three things. It compares the element count against a ceiling, calls kjd when the count is too big, and otherwise calls kjg with count times element size. Each Deallocate* helper hands the pointer and the same byte product to kjt. UIntByteSize does only the guard and the multiply. The logic is sound. The names are the problem: nothing in kjd, kjg or kjt tells a reader that they are the throw, the allocate and the free.

The doc comments make this worse. The note on DeallocateUInts says the byte count passed to kjt must match the one given to kjg, and the note on UIntByteSize says it throws through kjd. These comments state real invariants, but only someone who already knows the mapping can follow them. A sibling file has a BRep3D deallocator with the same "handed to kjt" wording, and that is being renamed to delete as well.

I'll rename at the call sites rather than put thin descriptive wrappers around the old names. Wrappers would leave two names for each routine, and callers in other files, including the tests, are already moving to the new names. Those tests call Module1.@new(8) directly, so the allocator must exist under that exact name. I'm using @new and delete because they say plainly that these are the global allocation and deallocation pair. The thrower becomes ThrowBadArrayNewLength because it only fires when count times element size would exceed what can be represented. The tests expect OverflowException from AllocateDoubles, AllocateCylinders-style guards and the byte-size helpers, so whatever ThrowBadArrayNewLength raises has to keep being that exception.

The ceilings and multipliers must not move. That means 4611686018427387903 for 4-byte uints, 2305843009213693951 for 8-byte doubles and points, 576460752303423487 for 32-byte Bows, and 768614336404564650 for 24-byte Cylinders, each checked with a strict greater-than. The guard-then-call order must also stay, so the throw still happens before any multiply can wrap. DeallocatePoints shares the 8-byte factor with doubles because a point is one rep pointer, and that stays as it is. I'll drop the stray hex annotation on the DeallocateBows multiplier. The allocating side keeps its annotation, and the value is 32 either way. The doc comments get the new names put in so their guidance reads correctly.

This file can't change alone. Whatever defines kjd, kjg and kjt has to be renamed too, and every other caller across Module1 needs updating, or the build breaks on the missing names. A project-wide search for the three old identifiers is the check I need. The other files being reworked, with ForcedReturn, DeleteUuid, DeallocateBRep3Ds and the rest, are part of the same naming pass.

For tests, the existing ones already capture the behaviour that matters. AllocateDoubles with 2305843009213693952, one past the ceiling, has to throw OverflowException. The curve-node allocator and byte-size helper have to throw just past their limit. The byte-size helper has to return the exact product for 10 elements. AllocateCylinders(null, 3) has to record a live block of 72 bytes, which ties the renamed @new to the block tracking. The point tests allocate an 8-byte rep through @new. A matching check that freeing through delete removes the LiveBlocks entry would pin down the size agreement the doc comments describe.